The login panel mediator has terse or meaningless local names, such as tt, temp, um, p and e, which make its handlers hard to read. One handler also declares an unused message string. These sit in the QR-code download callback, the bind-user success handler and the rank request methods. I want these locals to have descriptive names and the dead variable gone, with no change in behaviour. The same packets must still be sent with the same payloads, and the same sprite must still reach the view. This is part of a wider readability cleanup across the panel mediators.

The mediator works, but its locals are hard to read. The coroutine that downloads the QR image stores the texture in tt and the sprite in temp before handing it to loginPanel_View.ShowQRCode. OnBindUserReturnSuccessInfo casts evt.data to a string called message and never uses it. It then deserializes the same data again into um, a UserMessage array, and reads state and shop_name from each entry. OnGetRankIsRefreshRequest builds its packet as p, and OnGetRankInfoRequest builds the shop rank packet as e, even though the national packet next to it is already called nationalpacket. None of these are bugs. They just make the handlers harder to scan.

The plan is a pure rename plus removal of dead code. tt becomes texture, and I pass the Sprite.Create result straight into ShowQRCode, because the temporary added nothing. The unused message cast goes away entirely. Deleting it means evt.data is cast once instead of twice, and the remaining cast inside the JsonMapper call still covers the type. um becomes userMessages, and p and e become packet and shopPacket. I'm keeping the existing loop and the shopmessage split logic as they are. Reworking the Length >= 3 branch or the loginStates assignment would mix a behaviour change into a rename.

Every name is local, so nothing outside these methods needs to change. The same cleanup is happening in the main panel mediator, so naming should stay consistent in spirit. Because behaviour should not change, a test should confirm that the QR sprite still spans the full texture with a centred pivot. It should also confirm that the bind handler still sets SC_Global.userShopName from the first comma field and that both rank packets still go out with Msg set to userShopID and an empty string respectively.